The popup message form mishandles long messages. Font shrinking only starts once the measured text is taller than the whole primary screen, and the loop then compares the height against the screen width. The result is oversized or clipped popups. Long text should shrink until it fits the screen height with some margin.

When the measured message height exceeds _messageRectangle, the form checks whether it also exceeds Screen.PrimaryScreen.Bounds.Height. If it does, it enters a loop that reduces the font size, replaces _messageFont, and re-measures. The loop breaks when size.Height is at most Bounds.Width - 200. That compares a height to a width, which is simply wrong. On a typical landscape screen the width is larger, so the loop can stop while the text is still taller than the screen allows. The entry test also uses the full screen height with no margin, so text that is slightly under screen height never shrinks, even though the form's chrome probably pushes it off-screen.

The fix is to make the entry check and the exit check both use Bounds.Height - 200. Then a message that starts shrinking keeps shrinking until it actually fits the same bound. I am keeping the existing margin value rather than inventing a new one. A test should cover a message between screen height - 200 and screen height and confirm that it now shrinks. It should also check that a very long message ends up with a measured height no greater than screen height - 200.